The change script edit page no longer builds against the current data-access and web-control libraries. Fetching an application now returns the application itself, not a result set that also carries its deployables, and the save button's click callback takes a different shape. The page should compile again and behave as before: an unknown application still throws "Invalid application.", and the deployable dropdown still lists that application's deployables, sorted by name.

Right now the page calls DB.Applications_GetApplication(this.RealApplicationId) and reads the first row of Applications_Extended from the result. It also builds the deployable dropdown from the same result's Deployables_Extended. Since the lookup now returns the application row directly, I take that value as the application and keep the null check, so a missing ScriptId and ApplicationId still end in ArgumentException("Invalid application."). The application no longer carries its deployables, so I load them through DB.Applications_GetDeployables using application.Application_Id. I keep the OrderBy on Deployable_Name, the "(none)" item with an empty value at the top, and the Deployable_Id option values. The change script list page has the same dependency on Deployables_Extended, so I switch it to the same call. A links page that calls ToSecuredLink with application and release arguments also has to move to the renamed applicationId parameter.

The PostBackButtonLink handler becomes a parameterless lambda. Its body never used the sender or event arguments, so its logic stays the same. I spell the control IDs "ddlDeployable" and "txtScript" as string literals. They give the same rendered IDs, which keeps posted-back values lining up. A test should check three things: a missing application throws, the dropdown holds "(none)" followed by the deployables sorted by name, and a save with failing validation still stops.